Turning the screen swaps the board between the desktop and mobile scenes. Some of what a member has half-done in the open panels does not come back after the swap: the colour and anonymous switch picked in the new-note panel, and the name or colour being edited for a section. These should look exactly as they were, and should still hold on the next turn. Separately, the light/dark theme must follow the saved mode seeded from the system. No themed object, the camera included, should pick up a stale mode before that seeding has happened.

The builder wires each panel entirely through persistent listeners. Today `ColorButtons` gives every swatch a single listener, `SelectClassicColor.SetColor`, which only tints the preview image. The anonymous button calls `SwitchManager.AnimateSwitch` on `creator.switchAnonym` directly. The section name input has no listener at all; its text only reaches the board when Rename is pressed. None of these choices ever reaches the `ViewRotationManager`, so when a turn rebuilds the other scene it has nothing to restore them from. The panels reopen with defaults even though the note text itself survives.

The fix is to record each choice with the rotation manager at the moment it is made. I am keeping that in the builder's wiring rather than teaching `SelectClassicColor` about rotation. The same swatch component serves both the note panel and the section panel and cannot tell which one it belongs to. So `ColorButtons` gains the `rotation` and a setter name. Note panels get `SetNoteColor`, which is handed the swatch's colour from `NoteColors[i]`. The section panel gets `SetSectionColor`, which is handed the preview image. Passing the colour or the image depends on which setter is named, and I'll document that on the method because the string parameter hides it.

One edge matters for the section case. `SetSectionColor` reads the preview. Its listener is added after `SetColor`, so when a swatch is clicked the preview is already tinted by the time it is recorded. I must keep that order. For the name, I add an `onEndEdit` listener that calls `SetSectionName` with the input field itself. That way a name typed but not yet confirmed with Rename is still kept, which is the point. Opening the section panel should also seed both values in `SectionManager`, so a turn right after opening restores what was on screen rather than nothing.

For the anonymous switch I route the button through a `CreatorNote` method. It animates the switch and then records `switchAnonym.isOn`. Reading the state after the animation call keeps the recorded value consistent with what is displayed. I prefer this to a second persistent listener on the switch, which would have no argument carrying the new state.

The theme problem is one of order. The `LightDarkModeManager` is currently created only when the ToggleTheme button is built. By then the camera's `LightDarkObject` already exists and may have read the saved mode. The manager probably seeds `Mode` from the system on startup. I create it immediately after the organisator and before the canvas and camera, and hand that same instance to the ToggleTheme button, so there is still exactly one manager.

The turning test should fill in everything first: keep an existing note, half-write a new one, pick a colour, a shape and anonymous, rename the section through end-edit, and pick a section colour. After turning to the mobile scene it should assert that the preview colour, sprite and switch all survived. It should check the section's name and its colour string as produced by `ColorConverter`, and that exactly one rotation manager exists. It should then close the panel, move the camera, turn back, and check that the closed panel, camera position and kept note hold too. The theme test should force a dark system through `GTK_THEME` and check that the seeded `Mode` matches it.